Several local variables in the quest manager have cryptic one- or two-letter names, such as f, qw, v and file_c. Because of this, readers cannot tell at a glance what they hold: a queued GUI update, a quest already on the GUI, a slot index, or whether a saved quests file exists. Please give these locals names that say what they mean, so the GUI slot logic and first-run save logic read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Four spots in QuestManager use opaque locals. In the update loop, a delegate dequeued from _update_delegates is stored in f and invoked. In the pack-loading coroutine, qw holds the first non-null quest in gui_quest_list whose config.id matches id, and the coroutine yields break when one exists. In the GUI assignment path, v takes _gui_quest.config.index. If that value is negative, v is replaced by getEmptyIndex(), the choice is saved through updateQuestIndex, and v is then used to index _gui_quest_array. Finally, file_c records whether the user's quests xml exists in streaming assets, and the bundled text is saved when it does not. Nearby comments already explain each step, but the variable names don't match them.

I'm renaming in place: f becomes gui_update, qw becomes quest_on_gui, v becomes slot, and file_c becomes saved_copy_exists. These names follow the snake_case already used for gui_quest_list and updating_from_potentials, and they match the wording of the comments beside them. I'm not restructuring anything, for example inlining the dequeue or folding the existence check into the if. That would mix a behavioural-looking edit into what should be a pure rename.

Each variable is local to its block, so no other file or member is affected. I only need to make sure each new name doesn't shadow an existing field or local in the same scope; slot in particular is worth checking. Every use is renamed together, including the (uint) cast passed to updateQuestIndex and the array index, so the semantics are unchanged. No new test is needed beyond the existing behaviour. If there is coverage, it should still show that a negative index gets the first empty slot and is persisted, that a duplicate id is skipped, and that the quests file is created only on first run.